The data provider class publicly exposes its connection string, its stored-procedure-versus-text mode, and its configured ADO.NET provider name as read-only properties. These are internal configuration details and should not be part of the public surface. Stop exposing them, without changing how the provider behaves.

Three public read-only properties sit in a Properties region: ConnectionString, UseStoredProcedure and ProviderInvariantName. Each just returns a private field (_connectionString, _useStoredProcedure, _providerInvariantName). The class probably keeps using those fields internally when it builds transactions and commands. Callers don't need to read them back, and handing out the raw connection string invites misuse. The cleanest fix is to delete the whole region and leave the fields in place, so behaviour stays exactly the same.

I considered lowering the properties to internal or private instead. But if nothing inside the class reads them, they would be dead wrappers around fields that are already reachable. The fields must stay, because the transaction and command code likely depends on them. Before deleting, I still need to search the project for any caller of the three getters, including tests, other providers, or configuration tooling. No other code file changes with this, so any such caller would break the build.